The import validation no longer builds against the current project and library data-access classes. Their column and relation properties now follow the real database column and foreign-key names, but the validator still queries by the old property names. The same mismatch affects other callers, such as the cable numbering, system import and equipment output code. The validator needs to query the same columns as before under their current names: the selected system and cable number formats and their ordered details, manufacturers by name, cables by number, and systems by name. Nothing the user sees should change.

Today the validator first loads the default system name format. It queries the format master collection on an IsDefault flag and stops if nothing is found. It then sorts the master's SysNameFormatDetailCollection by "SortOrder ASC", hands it to sysHelper.SetFormat and reads FormatMaskSimple. It does the same for the cable number format using CableNoFormatDetailCollection. After that it goes through the rows. It looks up manufacturers by a Manufacturer column, existing cables by CableNumber, and start and end systems by SysName. Each lookup decides which message is added or whether a row is skipped.

The data-access classes these queries are written against now expose different names. The flag column is SelectedFormat, not IsDefault. The child relations are named after their foreign keys: SysNameFormatDetailCollectionByFKSysNameFormatDetail and CableNoFormatDetailCollectionByFKCableFormatMaster. The manufacturer name column is ManufacturerName, the cable number column is CableNo, and the system name column is Sysname, lower-case n. The old identifiers no longer resolve, so this file does not compile. The same renames reach other callers. The cable numbering code switches to Sysname, CableNo and FKDrawing/Handle on unassigned cables. The system import switches to SelectedFormat, Sysname and EquipmentName. The output list switches to OutputsCollectionByFkEquipment.

I want a pure rename here with no change in behaviour. The code hints at other options. I could add helper wrappers that keep the old names, or I could query by column-name strings. Both would hide the mismatch instead of tracking the actual schema, and both would drift again the next time the classes are updated. Using the accessor names directly keeps every query checked by the compiler. That matters because a wrong column name in an EntitySpaces-style query usually fails only when the query runs.

Each renamed accessor has to point at the same data as the old one. SelectedFormat must mean "the format the project uses", which is what IsDefault meant here. The comments still say "default format", and that still describes the intent. The two relation collections must hold the detail rows of the loaded master. Otherwise SetFormat gets an empty or unrelated set, and FormatMaskSimple-based checks would quietly accept or reject the wrong names. Sysname must compare as before, so the "System {0} is not in the project." message and the format check for new systems behave as they do now. I also notice that the cable format query takes its condition from sysNumberFormatColl.Query and not from its own query object. The rename carries that pattern over as it is, and it deserves a separate look.

Beyond this file, everything that still uses the old names has to move with it. That includes the other callers already mentioned and probably more places that query systems, cables or format masters. A full build is the quickest way to find them. Any report or string-based filter that names these columns also needs a look, because the compiler will not catch those.

A test should load a project with exactly one selected system format and one selected cable format, each with several detail rows in non-sequential SortOrder. It should confirm that SetFormat receives them in ascending order and that the masks are read. It should also cover a cable number that already exists, so the row is skipped, an unknown manufacturer, a start or end system missing from the project, and a system name that breaks the mask. The messages should match what the validator produced before.